Under Mono, Ctrl+clicking a row in the Gantt grid does not add that row to the selection. The rows that were selected before get dropped, and the clicked row ends up toggled off. Ctrl+click should keep the existing selection and toggle only the clicked row, so the grid and the chart's selection agree, as they already do on other runtimes.

Mono's DataGridView handles a mouse-down on a bound grid by moving the list position. That selects the clicked row by itself, and then the Ctrl handling toggles that row off. The result is that a Ctrl+click wipes the selection the user built, and it fires several SelectionChanged events along the way, which the chart follows. I plan to fix this in the grid subclass that already patches Mono's row scrolling. I'll rename it MonoDataGridView because it now covers more than scrolling, and update MonoWinForms and the control's InitializeComponent to match. In OnMouseDown, only on Mono, with exactly Control held and the click on a row, I record the selected indexes, suppress OnSelectionChanged, run the base handler, reselect the kept rows, and toggle the clicked row. Then I raise the event once. Every other case goes straight to the base handler.

For the test, I extend the existing selection test. Task 7 starts selected. I set Ctrl in the X11 keyboard state that Mono reads, send a MouseDown into task 3's row, and clear Ctrl again. The test then asserts that both the chart selection and the grid selection are 3 and 7.